The adjutant slot widget no longer builds against the current data layer. The adjutant record, the adjutant definition, the face-alpha data, the dominion structures and the main controller now use different member names, and the slot still refers to the old ones. The lobby, the guild-war card list and the stage adjutant panel are being moved to the same names. The slot needs to compile again and behave as before: frame and card-back by rank, face texture with alpha mask, star display, lock marker, wound-effect expiry, equip and dominion state tags, and empty-slot textures.

Today the slot reads its adjutant through names the data types no longer provide. It uses key, uniqueId, summonStart and isBigLock on the adjutant record. It uses rank, faceKey and starCount on the adjutant definition, and prefeb, transparentImage and fraction on stFaceAlpha. It reads landKey on the dominion structures and loads images through MainController.instance. The other screens being updated read these fields as strDefaultKey, strID, isBind, grade, icon, m_strFaceImage, m_strAlphaImage and m_nAlphaIndex, with nLandIndex on the dominion types and MainController.dataMgr for image loading. So the cause is a shared renaming of the data layer. No logic in this class is broken. It just no longer matches what it consumes.

I will move every reference to the current member, one for one. I will not add adapter properties on the data types with the old names. That would leave two names for one field, and the other UI classes are already switching. Each use maps plainly: the definition lookup key becomes strDefaultKey, the slot identity and DataManager calls take strID, the lock marker reads isBind, frame and card-back choice reads grade, and the face lookup goes by icon. The wound-effect timer now counts from timeEnable instead of summonStart. That is the one rename where I am not fully sure the meaning is the same, and I still need to check that timeEnable really holds the summon start time the 30-second window expects.

Star count needs care. The definition has no starCount, so the star layout will read grade, the same field that picks the frame. The layout logic stays as it is: the small-star path runs when the value is at most SLOT_NUMBER, and above that it shows value/5 big stars, capped at BIG_SLOT_NUMBER, plus value%5 small stars. If grade holds the RANK_* constants and not a star count, the stars will change. I have to check what grade actually contains before I rely on this mapping.

The branching itself does not change. The same rank chain picks ItemPanel_C, B, A, G or SS frames, with ItemPanel_D as the default. Only RANK_G gets effectMaterial on the background. The identity guard in SetAdjutant still returns false for a matching id unless bCheck is true, and Update still passes true so the cleared wound effect is redrawn. The empty-key path still hides the markers and logs only when the key is non-empty. The equip check still treats slot 0 as staff. For dominion lookup I will use nLandIndex for both the capital and the land. It is used as the key into GetDominionLandData, and it is probably that function's current parameter, which I need to confirm.

Beyond this class, everything else that touches these members has to move together. LobbyScene, NGUIGuildWarListCardItem and NGUIStageAdjutantInfo are already on the list, and a project-wide search for the old names will catch the rest. MainController.dataMgr must expose LoadItemImages and LoadFaceImages.

For tests, I will set up a slot with adjutants of each rank and check the frame and back textures it picks, and that only RANK_G keeps effectMaterial. I will check that isBind turns on the big lock, and that an equipped adjutant in slot 0 gets the staff tag. For the wound effect, I will set timeEnable more than 30 seconds before server time, check that woundEffect resets and DataManager's copy is updated, and check that the redraw happens once. I also want a case that pins star output for a known grade value, and an unknown strDefaultKey that gives the empty-slot state.